The in-game timer runs ahead of real play time. After about five and a half seconds of play the saved total play time reads more than 5. After 61.5 seconds the score reads 01 : 02 and the total reads 62. The shown time, the best time and the saved total should match the seconds actually played, so 5 and 01 : 01 / 61.

Right now, starting a game sets GlobalData.IsStopWatchGo to true at once. That happens in the same step that starts the camera ZoomAnim("Out"), before play has really begun. So the stopwatch probably counts through the zoom, and every result comes out about a second high. I mean to leave the flag false at that point so the camera transition is not counted. Shifting the count or trimming the saved total would only hide the early start. I still need to check where the watch is switched on once the zoom ends, so it does start.

While in StopWatch I also see that the int best score and the string best score share the key "BestTimeScore". PlayerPrefs keeps one value per key, so the later SetString overwrites the int. The int gets its own key, "BestTimeScoreInt". The tests should pin exact values: TotalPlayTime equal to 5 after 5.5 seconds, not just above 5. After 61.5 seconds, CurTimeScoreText and ResultBestTimeScoreText should match 01 : 01 : dd and the total should be 61. The best time string should also survive a restart from the saved prefs.